The vector comparison helpers in the RevitCommon namespace call DoubleExtensions.Compare without naming which DoubleExtensions they mean. Inside this namespace the short name probably no longer points unambiguously at the shared Common helper, so the code fails to build or may bind to the wrong type. Every angle comparison should use the Common tolerance comparison, with sort order unchanged.

Both comparers here compute angles with AngleTo and pass them to DoubleExtensions.Compare with a 1e-9 tolerance. The first orders by angle to a given direction and never compares magnitude. The second orders by the angle to the Y axis, breaks ties with the Z axis angle, then the X axis angle. Because this code sits in namespace RevitCommon, C# name lookup checks RevitCommon before any imported namespace. So if a type called DoubleExtensions is reachable there, the short name probably binds to it or is reported as ambiguous, and it is no longer plainly Common's. The point comparer in another file of the same namespace has the same pattern.

I could rename the conflicting type or add a using alias. But fully qualifying the call as Common.DoubleExtensions.Compare is the smallest fix, needs nothing at file level, and matches how nearby code already calls Common.ArgumentHelperExtensions and Common.DiagnosticUtils. I apply it to all four call sites here and to the X/Y/Z point comparer. A test should confirm the ordering does not change: angles within 1e-9 compare as equal, and ties fall through from Y to Z to X.